The developer test menu has touch-related entries such as TestTouch and DrawTouchInput, but no entry for a performance test scene. Developers want a "Performance" entry they can pick from that menu, so the scene can be opened the same way as the other dev tests.

The Program class keeps a dictionary that maps test names to dev methods. Names like "TestTouch", "TestObb", "DrawTouchInput" and "MobileKeyboardTester" share one line of that table, and there is no performance entry. Simple handlers such as DevDrawTouchInput do one thing: they call Add(Obj(name), name). So a performance test only needs a one-line handler in that same style plus a key in the table. I am writing DevPerformance as Add(Obj("Performance"), "Performance") next to DevDrawTouchInput in the other part of the partial class. I am registering it under "Performance" on the touch/input line, between DrawTouchInput and MobileKeyboardTester. I am not adding a separate line, so the grouping stays consistent.

Edge cases: the key must be unique in the dictionary initializer, or building the table throws a duplicate-key exception at startup. "Performance" probably does not clash, but I should search for an existing key with that name. Obj("Performance") also has to find a matching object or prefab. I need to check how Obj resolves names and make sure something named "Performance" exists. A test should select "Performance" and confirm the handler runs and Add receives the object with that name.